The command-line player can only start a level directly, so it skips the real startup through the preloader and the map. By default it should play from the preloader through the map. Tests should also cover leaving a level from the pause menu, which costs a life.

The Host helpers carry more than the host needs. There is a generic Part<T> that just wraps the non-generic Part and fetches a component. There is a public SetField that writes any instance field, public or private, through the kField flags. GetField is public too and shares those flags. With the preloader-through-map path and the level teardown moving into Setup, I expect Part<T> and SetField to have no callers left. I still need a build to confirm that before I delete them. Keeping dead reflection setters public only invites tests to poke scene state the game would never set.

GetField stays, but I make it private and narrow it to Instance | NonPublic. The catch is that it would now fail on a public field name. GetField would come back null and GetValue would throw a NullReferenceException. So every remaining call site has to read a private field, and I need to check each one. The new exit-flow test should pin that a move, pause, exit and confirm lands on Map. After that, the try count is 2 and the lives are 3.